The project no longer builds. The file-browser code that logs saves (local and remote) and external opens calls the file-action logging helper with argument names it does not accept. The build should work again, with each save still logging the saved file's formatted size and each external open still logging where the local temporary copy was written.

Both save paths call LogFileAction with the formatted byte count passed as `Size:`, and the external-open path passes the temp file as `Local:`. The compiler rejects these because the helper's optional parameters are probably called `detail` and `destination` now. The fix is to pass the same values under those names: the size goes in `detail` and the temp path in `destination`. I could instead pass them by position, but that would tie every call to the order of the optional parameters, and a temp path could slide into the wrong slot without any error. I could also rename the helper's parameters back to the old names, but that would break its other callers and go against the camelCase style used elsewhere. Named arguments with the correct names are the smallest change and the easiest to read.

The same build break shows up in the code that compares folder identities. There the identity has two parts, device and file number, so the old comparison of three fields no longer compiles and becomes a single tuple equality. I still need to look for any other callers of LogFileAction that use the old names. A test should check that a save logs the formatted size as its detail and that an external open records the temp path as its destination.